The industry-trade bill grid, CMXWGrid, keeps its own HoverImage property. That duplicates something every gaml control should have: an image shown while the mouse hovers.

The bill code also has nowhere on the grid to keep its per-bill settings:
- each bill column's configuration, keyed by bill column number
- each formula column's formula
- the columns whose change affects a formula column
- the groups of columns that only calculate among themselves
- whether the free-item calculation has changed
- whether printing should include the inventory image

The grid needs to carry all of these itself, starting empty, so bill logic can rely on them without null checks.

Today CMXWGrid declares HoverImage itself, next to PageParams and the default-hide column lists. The base control in Galbenia.Windows.Controls now gets a HoverImage next to Image. So the grid's own copy would just hide the inherited one, probably with a compiler warning. I drop it here and let it come from the base. Gaml reading or any code that sets HoverImage on the grid should keep working by name, but those places still need a look.

The bill logic wants the grid itself to hold the column configuration and formula bookkeeping. I add three dictionaries and a list of column groups as settable auto-properties:
- CMVchNumbers: TBillColumnNumField to BillColumn
- FormulaColumnDic: column name to TFormulaInfo
- ColumnAffectFormulaColumnDic: column name to the formula columns it affects
- GridSelfCalcColumnGroup: the groups of columns that only calculate among themselves

Two flags join them, CMFreeDomCalcModified and CMPrintImage. I create all the collections in a new parameterless constructor rather than lazily. The existing fields here are initialised inline, such as pageParams and allDefaultHideColumn, but auto-properties with setters need a constructor in this C# style. Keeping the setters lets bill configuration swap in whole dictionaries when it loads. The types are written fully qualified as Grasp.IndustryTrade.Controls, probably to avoid a clash with similarly named types in the Galbenia namespaces.

I need to check that no other constructor of CMXWGrid exists that would skip the initialisation, and that the base has a usable parameterless constructor. A test should construct the grid and assert that every collection is non-null and empty and that both flags default to false. It should also set HoverImage through a Control reference and read the same value back from the grid.